The gaming house's athlete component still offers a walk-and-visit coroutine that just throws "not implemented", plus walking speed and place fields that nothing seems to need. Anything that calls it would crash. The athlete should simply be the house's sprite and animator, with no half-built walking behaviour.

Right now GamingHouseAthlete carries a public Speed, a public HousePlace Place and a Visit(HousePlace) coroutine whose body throws NotImplementedException. The doc comment promises that the athlete walks to a free place and plays there, but nothing behind it works. Any StartCoroutine(Visit(...)) would fail at runtime. I could implement the walking, but the house only needs the athlete's sprite and animator to play at its places. So I am dropping the stub and the two fields rather than building movement nobody asked for. The class becomes an empty MonoBehaviour, and its summary says what it really is.

Before removing them, I still need to search GamingHouse, HousePlace and any other scripts for references to Visit, Speed or Place, because those would stop compiling. Prefabs that serialized Speed or Place will lose those values without warning, which is fine here. With the throw gone, the using System import is probably no longer needed, but I should confirm that nothing else in the file relies on it. A quick check: the project should compile, and the house scene should run with athletes animating and no exception.